Publishing a translated page from the translation UI fails to compile against the current EPiServer packages. The writable clone is passed to the repository's save as plain ContentData, and no save overload takes that. The publish path needs to compile and work again so imported translations can be published from the UI. An unused localization import should be dropped as well.

In the publish handler I fetch the target version with contentRepository.Get<ContentData>, make a writable clone, cast it back to ContentData, and hand that to Save with SaveAction.Publish and AccessLevel.NoAccess. The repository's Save works on IContent, not on ContentData, so the call either won't bind or binds ambiguously. The clone is really a page or block instance, which implements IContent, so casting it to IContent at the call site is the smallest fix. It leaves the Get and clone logic and the status update via SetLanguagePageStatus2 as they are. I could change the Get to Get<IContent>, but CreateWritableClone and the ContentData typing are probably relied on elsewhere, so I'll keep that.

One edge case: if the loaded content isn't IContent, the cast throws at runtime. For translated pages and blocks that shouldn't happen. The EPiServer.Framework.Localization using appears unused, so it goes too. A test should import with publish and check that the target language branch has a published version.